When closing a cashier period, the form shows an opening-cash amount that may not belong to the period being closed. It relies on whatever value was already sitting in memory. That makes the expected-cash figure, and the shortfall or surplus computed from it, unreliable. The form should always show the opening cash recorded for the period number entered. Closing the form, whether by the exit button or after a successful close, should also leave it able to be opened again cleanly for the next period.

In NoPeriodeTxt_TextChanged the form loads the period's transaction and expense totals through Rekap.TotalPerPeriode. It then reads Pkasir.FJumahAwalKas without ever loading it. The doc comment even admits this, saying the value must already hold the opening cash. Nothing here guarantees that, so JumlahAwalKasTxt and seharusnya (opening + sales − expenses) can be stale or empty. The fix is to fetch jumlahawalkas from periodekasir for the current noperiode right before it is used. I'll do that with a parameterised MySqlHelper.ExecuteScalar on Pkasir.MySqlKoneksi. A PeriodeKasirClass loader method could also work, but I'm not sure one exists that takes a period number. An inline scalar query keeps the change narrow. Once the value is loaded for real, the comment becomes false and should go.

Edge cases: TextChanged fires for each keystroke or programmatic assignment, so the query may run against a partial or missing period number. ExecuteScalar then returns Nothing. The Convert.ToDecimal on Pkasir.FJumahAwalKas in the seharusnya line probably handles that, but it needs a look. It depends on the field's type, and on whether the connection is open and usable at that point.

The exit button and the post-close path both call Me.Dispose. The caller in TutupPeriodeForm uses the default instance via TutupKasirForm.ShowDialog. Disposing from inside is abrupt and tangles with the default-instance lifecycle. I'll switch those to Me.Close and have the caller dispose after ShowDialog returns. A test should enter an existing period and check that the opening-cash field and expected total match the database. It should then reopen the form for a different period.